Each time a CustomWindow is opened, another handler for the CloseUserControl command gets attached to every Button in the application. After several windows have been opened, a single close command runs the close logic many times. The handler set should stay the same no matter how many windows are created, and the close logic should run once per command.

Right now the CustomWindow constructor calls CommandManager.RegisterClassCommandBinding for typeof(Button), binding Commands.CloseUserControl to the CloseUserControl method. Class command bindings are global to the type, not scoped to one window. Each construction therefore adds another binding, and they pile up for the whole life of the app. The existing comment already admits this. Each binding also holds a reference to the window that registered it, because CloseUserControl is an instance method. That probably keeps old windows reachable too.

The cleanest fix is to move the registration into a static constructor, which runs exactly once for the type. For that to compile, CloseUserControl has to become static. It looks like it doesn't need instance state, since it works off the command parameter, the window to close, and marks an error report window as cancelled. I still need to confirm the body touches no instance members. Registering per instance with a guard flag would also work, but the static constructor says the intent directly. A test should open several windows, execute the command once, and check the target window gets closed (and an error report window marked cancelled) with the close logic running a single time.